Two crashes or misbehaviours exist in beast handling. First, adding a beast from a piece fails with a null dereference when the piece maps to no beast definition. It should spawn nothing instead. Second, after a migration, sources that didn't get a slot should lose their selections. Right now this is decided by index position, which can clear the wrong beasts or keep stale selections.

In AddBeastFromPiece, GetBeastDefinitionFromPiece can probably return null for some pieces. The code then passes that result straight into PickPossibleSpawn and reads definitionToSpawn.startPop, and in competitive mode it also reads isFromMigrate. All of these dereference without a check. I'll guard each step: call PickPossibleSpawn only when the piece definition is non-null, default startPop to 0, and add a non-null condition to the competitive branch. The rest of the method after these lines still needs a look, because currentDefintionToSpawn may also be null there. Returning early is tempting, but I don't know yet whether the later code has side effects that should still run, so I'm choosing the narrower guards. A test should cover a piece with no definition in both competitive and non-competitive mode.

In the migration section, the loop checks replacedUIBeasts[k] == null to decide whether migratingBeasts[k] lost its slot. That depends on both lists being filled in the same order, and the existing comment already states that assumption. It breaks when the order differs. It may also index out of range if replacedUIBeasts is shorter than migratingBeasts. Instead I'll test membership: a source loses its selections when it isn't contained in replacedBeasts. This avoids the ordering dependency. A test should migrate several beasts with reordered slots and confirm that only the unslotted ones lose their selections.